The roulette payout code and its nested state classes still spell the base interface out as RouletteAction.IState, even though they already sit inside the RouletteAction namespace. Other files in the same namespace carry the same kind of leftover qualification, such as an alias for RouletteAction.Print and RouletteAction.Round.BetInfo2. We want these references shortened to the plain names across the namespace so the code reads consistently and stays easy to follow. Behaviour must not change.

PayoutState and its private nested states (WeightAnimationState, CheckTotalBetState, PayoutWinChips, PushChipsCascadeState, PayoutSubState, PayoutToPlayerState) all declare themselves as implementing RouletteAction.IState. They are declared inside namespace RouletteAction, and the file also has a using RouletteAction directive, so the prefix adds nothing. The same noise shows up elsewhere: some files alias Print to RouletteAction.Print while already inside that namespace, and one spot builds new RouletteAction.Round.BetInfo2 arrays. I want to clean all of this up in one pass so every file in the namespace reads the same way.

For this file the only edit is changing each base list to plain IState. The one risk is name resolution. If another IState is visible, for example in the global namespace or through another using such as Network, the short name could resolve to a different type. Inside the RouletteAction namespace the enclosing namespace's own IState wins over types pulled in by usings, so this should be fine, but it is worth a quick check. The BetInfo2 change in the other file only compiles if BetInfo2 is reachable from RouletteAction by its short name. That probably means it has to move out of the Round nesting, which is a change outside this file that still needs a look. No behaviour changes here, so the real check is a clean build, plus a round played through payout to confirm the state sequence runs as before.